The plain GetContextValue on the screen plugin returns a boxed true for every context name. The GetContextValue_Start and _End hooks return null. Callers get a different answer depending on which entry point they use. Make the direct member agree with the hooks.

Right now GetContextValue in ScreenLboPlugin ignores sContextName and returns a boxed true from inside its try block. GetContextValue_Start returns null, and the doc comments say GetContextValue_End does too. A caller that tests for null, or casts the result, behaves differently on each path. The comments even warn callers to allow for both. The other screen classes with the same IContext pattern have the same split. Since SetContextValue keeps nothing, null is the honest "no value" answer. So I'll return null from the plain member rather than make the hooks return true, which would invent a value that was never set.

I'll change the return and rewrite the summary on GetContextValue and on GetContextValue_Start so they describe matching behaviour. I'll make the same edit across the sibling screen classes, including the comments on SetContextValue that mention a later read. Any caller that unboxes the result as bool probably needs a look. The shared theory test over all screens should assert null from GetContextValue after a set, alongside the existing null checks on the hooks. It should also be renamed to reflect that.